Password masking in file snippets stops at the first non-word character of the value. A password such as p@ss or abc-123 is only partly replaced, and the rest of it stays in the sanitized snippet. The whole value should be masked, up to its closing quote, a semicolon or the end of the line.

Right now PasswordRegex matches password or pwd, optional spaces, '=', an optional quote, then the lazy .+? up to a terminator of a quote, \W or ';'. Because .+? is lazy and \W covers almost all punctuation and whitespace, the match ends at the first such character. For pwd="p@ss", it stops at '@' and leaves ss" after the mask. The ';' choice is already inside \W, so it adds nothing. I am dropping \W and keeping the quote and ';' as terminators. For values that have neither, the match ends before \r or \n through a lookahead, or at $, so the line ending itself is kept.

One edge case changes: an unquoted value followed by a space, such as pwd=abc def, is now masked up to the next quote, semicolon or line end. I think that is better than leaving part of the value visible. The same pattern is copied in several other sanitizers and in SnippetUtil, so every copy and its doc comment must change together. Tests should cover:
- punctuation inside quoted and unquoted values
- a semicolon-separated connection string where the text after ';' survives
- a value at the end of the string
- CRLF input where the line break is kept